In the ventilation calculations (imperial and metric), a local variable shadows the class's EquivalentArea member and is then copied back to it. This is confusing and easy to break. The calculation should read and write the member directly, with identical results.

Right now both CalcVentilationImperial and CalcVentilation declare a local double named EquivalentArea. They fill it from CalcEquivArea, copy it into this.EquivalentArea, and then use the local for DeltaTemp and whatever follows. The outcome is correct, but having the member and the local share a name is confusing. If someone drops the copy-back line, or adds code later that expects the member to be current partway through, the two values can quietly drift apart. Assigning straight to the member removes the shadowing, and everything below keeps reading the same value.

The imperial version still divides W1, H1 and D1 by 12, and the metric version still divides them by 1000. The DeltaTemp formulas stay as they are. Because the local is gone, every later reference in each method now resolves to the member, so nothing numeric changes. I should still check that the property, if it has a setter, does nothing beyond storing the value. A good test runs both methods on fixed inputs and confirms that EquivalentArea and DeltaTemp match the values they gave before.